When an invoice's detail rows are summarised, the challan, invoice, order and return reference lists sometimes leave out a number that really is on the document. This happens when a reference is the tail end of another one already in the list. For example, challan "12" gets dropped if "112" came first. The "Dated" lists for challans and orders lose entries the same way. The printed reference text then understates which challans, invoices and orders the document covers. Each distinct reference should appear once, and a reference should never be treated as a duplicate just because it matches the end of a different one.

The loop over detail rows builds comma-terminated strings: strChallanNo, strChallanDate, strInvoiceNo, strOderNo, strOrderDate and, in the later loop, strReturnNo. Before it appends a value, it checks for duplicates by asking whether the accumulated string contains the value followed by a comma, or followed by " Dated " for the date lists. That is a plain substring test with no left boundary. Suppose "112," is already in the list. Then "12," is found inside it and challan 12 is never added. The same thing happens to "A-5" after "BA-5", and so on. The right-hand boundary is fine because every entry ends in a comma or " Dated ". The left side is the gap.

The smallest fix is to give the left side a delimiter as well. I prepend a comma to the accumulated string and to the search key. That way the key can only match at the start of the list or right after a previous entry's trailing comma. The list format stays exactly as it is, so whatever strips the trailing comma and prints these strings needs no change. A HashSet per list or splitting on commas would also work. Both would mean restructuring several accumulators and the strip-and-print code after the loop, and the padded Contains keeps every site a one-line change.

For the date lists, each entry is "No Dated date,". Prefixing a comma still finds the number at the start of an entry, because the previous entry ends in a comma. An edge case remains: a reference that itself contains a comma or the text " Dated " could still confuse the check. That was true before as well, and it probably doesn't occur in these numbers. The empty-string start case works because "," + "" is just ",", which contains no ",X," for a non-empty X. Values are trimmed on both the check and the append, so they stay consistent.

A test should feed rows with ChallanNo "112" then "12" and assert both appear. It should also cover the reverse order, and repeated "12" rows should show it only once. It should repeat this for InvoiceNo, OrderNo and the return ChallanNo path. It should also check that the challan and order date lists keep one entry per number, with the first row's date.